The screen report that announces what the game shows says nothing about the multiplayer page. Someone driving or following the game through this text report can't tell whether they are on the map list, the lobby list, inside a room or in the quick-match queue. They can't see which map is picked or who sits in each room slot and whether they are ready. Separately, chat lines and other texts arrive with raw colour markup tags in them, which clutters the output. The report should describe the multiplayer page's view, and texts should read clean, without colour tags.

Today `Shown` walks a fixed set of parts (state, panel, selection, message box, loading screen, mission message, chat) and prints a line only when a part's text changes, or "none" when it disappears. The chat part reads the last child of the lobby's or game's chat lines directly. Nothing covers `MultiplayerUI`, so moving between its states, changing the map or filling room slots produces no output at all. The texts are passed through as they are, so rich text like colour tags on player names reaches the report verbatim.

I'll add a "lobby: " part that builds one string from `MultiplayerUI`. It returns null when the singleton is missing, not active and enabled, or still in `MPUIState.Init`, so the existing change tracking prints "none" when the page goes away. The string starts with the state name. In `SelectMap` and `CreateGame` it appends the map from `mapName`. In `CreateGame` it also lists each slot whose dropdown is active in the hierarchy and has options, using the selected option's text and " (ready)" when the matching `ready` object is active. Putting it all in one part, rather than one part per slot, keeps the report to a single line per change. That matches how the other parts work, and the whole line re-announces whenever anything in the room changes. I index `room.ready[i]` in step with `playerDropdowns`, which assumes the two arrays line up. That probably holds, but it needs a look. Dropdowns with no options are skipped so indexing `options[value]` can't throw.

For the markup, I strip `<color…>` and `</color>` tags centrally in the change loop rather than in each part, so chat, lobby slots and any other text all benefit. Comparing after stripping also means a pure colour change won't trigger a new line. I keep it to colour tags only, since those are what the texts carry. Other rich-text tags would still pass through. I'll pull the chat lookup into a small `Newest` helper so the parts list stays readable. The file also needs `System.Linq` and `System.Text.RegularExpressions`.

A test should pin down several things. Entering the multiplayer page prints the state. Picking a map adds ", map …" in `SelectMap` and `CreateGame` but not elsewhere. A room lists only visible slots with their ready marks. Leaving the page yields "lobby: none". A coloured chat line appears without tags and isn't re-announced if only its colour changes.